The diagnostic messages that the MusicStore view models write through EvvinorLogger end in stray numeric suffixes such as "-5", "-30", "-31" and "-32". Nobody can say what these numbers mean, and the same number often appears on unrelated messages. They clutter the log and mislead anyone reading it. The messages should keep their bracketed method tag and description, with the numbers gone.

In the album thumbnail view model, four log calls carry numeric suffixes. The null DataRequestType guard logs "[AlbumThumbnailVM] param is null-5". The default branch of the type switch logs "type is wrong -30". OnSelectTab logs "param is null -31" for a null parameter and "param type is wrong -32" otherwise. The numbers carry no meaning in the code. Other view models reuse them inconsistently: "-33" marks both an OnModelLoaded null-args message and two navigation messages, and "-40" appears in more than one file. So the numbers cannot serve as unique identifiers, and the bracketed prefix already tells the reader where a message came from.

I could turn the numbers into a proper error-code scheme, but nothing reads them, so the simplest and honest fix is to drop them. I'll strip only the suffix and any space or dash before it, and leave the bracketed prefix, the wording and the control flow untouched. That includes the returns after the null check and the early return in OnSelectTab. The same cleanup has to happen across the sibling view models so the log format is consistent. Those include the OnModelLoaded, Initialize wish-list, navigation and AlbumListVM messages. There is no behavior to test beyond the log text. If any test or log-scraping tool matches these exact strings, it probably needs a look and an update.